The claims-principal provider interface is being renamed from ISelratiaClaimsPrincipalProvider to IColibriClaimsPrincipalProvider, so every consumer must refer to the Colibri name. Otherwise the solution no longer compiles. The colorant-set repository extension still uses the old Selratia type.

In this extension class, GetAccessibleColorantSetPreviewsAsync and the private helper GetAllAccessibleColorantSetFoldersAsync both take an ISelratiaClaimsPrincipalProvider. That interface is being renamed to IColibriClaimsPrincipalProvider across the codebase. Constructors, UpdateModificationDate methods, the settings save/load services and ObjectFactory.Create calls are all moving to the new name. The Colibri prefix already appears on IColibriLoggerSingleton and IColibriPlatformProvider, so this fits the existing direction. Because the old type name goes away, these two signatures have to change too, or the build fails.

I am changing only the type and leaving the parameter name selratiaClaimsPrincipalProvider alone. The sibling files do the same, and that keeps the rename small and mechanical. Renaming parameters would reach into call sites that use named arguments, and it belongs in a separate cleanup. The behaviour doesn't change, since the same provider instance flows through. The check is that the solution builds and the existing colorant-set access tests still pass. Any leftover references to the old interface elsewhere still need a search.